The entity classes override the same two query hooks under inconsistent names. The per-key query is always BuildQuery, but the identity-based query is variously CreateKeyExpression, _RetrieveEntity or BuildDefaultQuery. The names should be uniform across every entity so each override is easy to recognise and maintain.

In this class the BuildQuery override hands loading to ExpertSpecialityQueries.Create. The CreateKeyExpression override builds a query from the object's identity via ExpertSpecialityKeyQueries. Sibling entities expose the same two hooks, but the identity one goes by three different names: CreateKeyExpression here and in the Expert model, _RetrieveEntity in the criteria and acceptance classes, and BuildDefaultQuery in the billing ones. That spread probably comes from the base classes, which need a look. I want one pair of names, CreateQuery and CreateIdentityQuery, so the per-key and identity roles read clearly. I'd rather rename the override in each subclass than add alias methods, because aliases would keep every old name alive.

The bodies stay exactly as they are, and so do the doc comments about ExpertSpecialityQueries and the ExpertSpecialityID column. Since these are override methods, the abstract or virtual declarations in the base classes have to be renamed in the same step, and so does every caller. Otherwise compilation fails, or an old virtual is silently left in place. Any further subclasses still using BuildQuery, CreateKeyExpression, _RetrieveEntity or BuildDefaultQuery need the same treatment. A test should check that loading by key and loading by identity still go through these factories.